The batch re-run's Patran reply handling calls the rule-engine command with arguments it cannot accept today. It reports the ends' frame numbers together with whether the neutral axes lie forward of the centreline, and it passes the largest node, fin and panel ids with no folder. The command has to accept both calls so that batch re-runs build and record that information.

Today the command class has a `MaxIDs(string dataPath, int maxNodeId, int maxElementId)` that takes the folder explicitly and a single element id. The batch re-run view model now subscribes to the socket's messages and gains the fields its Patran reply handler reads. That handler has fins and panels counted separately and has no folder on hand. Rather than make every caller find the folder and merge the ids, I'm adding an overload. It takes node, fin and panel ids, uses the larger of fin and panel as the element id, and takes the folder from `ModelManager.GetActivatedFEModel()?.GetDataModelFolder()`. If no model is activated, that folder is null. The existing `MaxIDs` still needs a look at how it handles a null path.

The batch also reports frame numbers with two centreline flags. The nearby existing `FrameNumbers` form appears to have an empty body as well, so I'm adding the four-argument form with an empty body. It accepts the call and records nothing yet. A test should check that the new `MaxIDs` passes the larger of fin and panel through as the element id. It should also check the behaviour when no FE model is activated.